The battle UI form has small code-quality problems that make it harder to read. During star setup it computes star widths that nothing uses. The handler for item-invalid events names its event variable as if it were a "ready" item. We want the dead computations gone and the naming to match the event, with no change in behaviour.

In the star setup, `star01Width` and `star02Width` are computed from `starImageMaxWidth` times each percent, clamped to at least 10f. As far as I can tell they are never read afterward. The percents themselves go into `starPercents`, and the fake star objects are simply deactivated. Removing the two width locals drops dead code and a probably misleading hint that widths drive layout. I still need to search the rest of the class, and any partial files, to confirm nothing refers to these names. If `starImageMaxWidth` becomes unused, it is a candidate for cleanup too.

In `OnBattleItemInvalid`, the cast result is called `readyItem`, which looks copied from a ready-event handler and confuses a reader. I'm renaming it to `invalidItem`. The cast to `BattleItemInvalidEvent`, `Count`, and `ItemID` stay exactly as they are. Both edits are behaviour-neutral. Existing battle UI behaviour, such as star percent handling and the item-invalid count updates, should stay as it is. No new test is needed beyond a compile and a quick check that the star thresholds still display.